Saving a privilege whose Symbol, Name or Description is null fails at the database call; it should save and store NULL in those columns instead. Privilege groups (Name, Description) and roles (Symbol, Name, Description) have the same problem and need the same outcome.

In the save path for a privilege, the string properties Symbol, Name and Description are assigned directly to vrcPr_PrivilegeSymbol, vrcPr_PrivilegeName and vrcPr_PrivilegeDesc. With ADO.NET, a SqlParameter whose Value is null is not sent at all. The procedure call then probably fails with a missing-parameter error instead of storing NULL. Id, GroupId, ProgramId and Active are value types, so only the string fields are at risk. I plan to cast each string to object and coalesce it to DBNull.Value. I prefer this to turning null into an empty string, because an empty string would lose the difference between "not set" and "blank". Real values, including empty strings, still pass through unchanged.

The privilege group and role saves assign their Name, Description and Symbol parameters the same way, so they get the same fix. Other procedure calls that pass nullable strings probably deserve a look for the same pattern. A test should save a privilege with a null Description and a null Symbol, and confirm there is no exception and the stored columns are NULL. It should also check that an empty-string Name is stored as an empty string.